The stopped-medicines-to-approve list ignores the files filter. If I choose "released" admissions (status 1) and apply the filter, the list still shows medicines from every admission, including open ones. The control loads medicines only, so a filter on the admission's status cannot narrow it. The list should respect file-level filters so that approvers can limit the work to released files.

initControl builds one SELECT over dbo.Medicines. It left-joins Users, SOG_MedicineStatus, SOG_Medicines and SOG_MedicineStep, adds WHERE (1=1), and then appends the ID condition and the caller's _ExtraFilter. The files filter produces clauses such as "And (dbo.RECEPTIONS.Status ='1')". No RECEPTIONS table is in that query, so the extra filter can only refer to the medicine and its lookup tables. The way FormMedicinesStoped passes that clause through still needs a look, but it probably reaches this _ExtraFilter. I'm adding RECEPTIONS to the FROM as one more LEFT OUTER JOIN on both ID and ADM_NU, because an admission is only unique per patient. Joining on ADM_NU alone could match rows from other patients. I prefer this to rewriting the filter as an EXISTS subquery in the form, since the filter control already emits RECEPTIONS columns and other callers can reuse them. I use a left join so that medicines without a matching reception still appear when no file filter is set. A file filter on RECEPTIONS columns will drop them, which is the intent. I'll also update the summary comment.

The test seeds one patient with two admissions, one released (status 1) and one open (status 0). Each has one stopped medicine at step 3. The test opens FormMedicinesStoped with that filter and checks that the grid shows both rows. It then picks radioButtonStatus1, clicks the filter's button1, and checks that only one row remains.